The interop layer that turns native Havok VDB data into managed values is hard to read and review. Connection events, vector and transform reads, colour conversions, native array access, memory statistics and render-object setup all go through small helpers with short, meaningless names, so nobody can tell from a call site what is being read or written. Two of these helpers also do exactly the same thing under different names. Give the helpers names that say what they do and remove the duplicate, with no change in behaviour. Maintainers need to check this code against the native layout without tracing every call.

Right now each conversion routine in Module1 calls a helper whose name says nothing. The connection callbacks for Connecting, Connected, Disconnecting and Disconnected build their ConnectionInfo through bta. ReadVector, ReadVector4 and WriteVector reach the floats through ecm and cjq. ReadTransform uses bgv, cjp and cjo. All three colour converters unpack hkColor through cjn, cjm, cjl and cjk, and FromWpfColor packs it with cjj. The array writers and readers use cfs, cfq, cfu, cft, cey, cfv, cmo and cmn. The memory code uses csa and crz. The bodies are trivial, for example a shift of the colour value by 24, 16, 8 or 0 bits, or `m_data + i`, but each call site only shows the name. So ReadVector cannot be checked against the hkVector4f layout without jumping to every helper.

The cause is only naming, so I will rename and leave the logic alone. I will give each helper a name that states its job: VectorComponent, RotationColumns, TranslationOf, ReadRotation, AlphaOf/RedOf/GreenOf/BlueOf, ToArgb, ResizeUlongArray, ResizeIntArray, UlongAt, IntAt, MemoryEntryAt, ReadStrings, RaiseCanTweakObjectsChanged and ReadConnectionInfo. ecm and cjq have identical bodies, both returning `v->m_quad + i`, so they become one VectorComponent that serves both reads and writes. I could also fold the duplicate routines together, such as ReadVector and ReadVector4, or the three ToWpfColor variants. I will not do that here, because callers elsewhere may depend on those entry points and a pure rename is easier to review.

The size getters cfq, cey, cmo and csa all return `a->m_size`. Each takes a different record pointer type, so they can all become overloads named SizeOf. The call sites already cast to NativeRecord62*, NativeRecord60* or NativeRecord51*, or pass a NativeRecord66* parameter directly, so overload resolution picks the right one. The same goes for UlongAt on NativeRecord62* and NativeRecord66*. Those two overloads differ in return type, void* and ulong*, but the parameter types already tell them apart. WriteUlongArray casts the result to long* anyway.

In CreateRenderObjectEntry, the geometry control comes from ccn(cam(...)) and the selection widget from chy(bxw(...)). Both inner calls take the same `*(long*)core`, and I believe both return the owning plugin. If so, I can use one PluginOf for both, with GetGeometryControl and GetSelectionWidget on top. I still need to compare the cam and bxw bodies before I merge them. If they differ at all, they keep separate names. bta, bkc and bkv get their new names where they are defined, which I still need to check.

Beyond this file, the helper definitions in the companion partial of Module1 have to be renamed in the same change, or the build breaks. I also need to search the rest of the project for any remaining callers of the old short names, especially cjq and the second plugin accessor, since those disappear instead of being renamed.

Behaviour should not change, so the tests should pin down what the names now claim. ToWpfColor followed by FromWpfColor should round-trip a colour with distinct A, R, G and B bytes, which proves the byte order. ReadVector on a vector holding four distinct floats should put each in the right component. The ulong and int array writers should produce a native size equal to the list count and copy every element in order. An empty or null list should leave the size at zero.